When a message insert has no matching placeholder, the text appended to the message is wrong. It is the whole message again instead of the unused insert value, and the localized message picks up the English side's leftovers. Each message should end with only its own unused inserts.

The loop over Inserts replaces "{IX}" in EnglishMsg. When nothing changes, it appends NewMsg to IgnoredInserts. But NewMsg equals EnglishMsg at that point, so the whole message gets tacked on instead of the insert. The localized branch does the same thing with MsgOut and also writes into IgnoredInserts. Both messages share one accumulator, so an insert ignored by the English template ends up appended to MsgOut, and an insert ignored by the localized template ends up appended to EnglishMsg. Anything MsgOut misses gets added to both.

I'll append Insert itself in both branches. I'll also keep a separate accumulator, IgnoredInsertsL, for the localized text and append it to MsgOut, still only when MsgOut is not blank. A test should pin down two cases. First, a template with fewer placeholders than inserts ends with exactly the spare insert values. Second, an English template and a localized template that consume different placeholders each receive only their own leftovers.